The "AutoGenerateFacture" option for distance selling registers its parameter with a type and storage location that the parameters API no longer uses. It needs to use the current ones, so the option keeps working and is stored the same way as other plugin parameters.

Right now the "VAD" category's AutoGenerateFacture parameter is declared with ParamType.Boolean and ParamLocation.Database. Other plugins use their own spellings for the same idea: TypeBool, BOOLEAN, plServer, SYSTEM, ParamLocApplication, UserParams. These are being brought onto one vocabulary, ParamType.Bool and ParamLocation.CurrentBase. The old names are probably gone or going from the ParamsControl enums, so this registration has to move to the new names with everything else. The simplest fix is to swap the two enum arguments. The key, label, default of true and description text stay the same, so the option still defaults to producing an invoice when a parcel is ready to ship.

The surrounding comment says "stored in the database". That still needs a look, to confirm that CurrentBase really means the same storage. If it does not, existing saved values could stop being read.

A test should check three things for AutoGenerateFacture:
- it registers as Bool;
- it is stored at CurrentBase;
- its default is true.

Any code that reads it by location should still be checked.